In the gun store's grenade purchase, the local that holds the player's current grenade count is named ReturnCash. That reads as if it were money and makes the handler misleading. The variable should be named for what it holds, with purchase behaviour unchanged.

When the player can afford a grenade, the purchase branch subtracts CashToBuyGrenade from the "total_cash" pref. It then stores GetGrenadeCount() in a local called ReturnCash and writes that value plus GrenadeCount back to "GrenadeCount". The name suggests a cash amount, but the value is the number of grenades the player already owns. Someone reading quickly could think cash is being returned or added. I'm renaming it to OwnedGrenades. I'm keeping it as a local rather than inlining the call, because the name is what documents the arithmetic. The same kind of cleanup is going on elsewhere: val becomes damage in TakeDamage, and temp and _GameObject get descriptive names.

The local's scope is only this branch, so nothing else needs updating. The affordability check, the order of the pref writes, and the UI refresh calls (UpdateCashText, UpdateCurrentGunUI, GrenadePurchasePopUp) all stay exactly as they are. A test should buy one grenade and confirm two things: total_cash drops by CashToBuyGrenade, and GrenadeCount rises by GrenadeCount, just as before.